In the two resampling loops of Module1, the value read from `line` is stored in a variable named `shift`. That value is not an offset. It is the absolute fractional index to sample from the source row or column, which the code compares directly against `height` or `width`. The name misleads anyone who reads or maintains the interpolation code, and the comment example ("shift 2.6") repeats the confusion. Rename it so the name matches its meaning. Behaviour must stay exactly the same.

Both loops read a double from `line` (indexed by `row` in the first loop and by `col` in the second) and use it as a sampling coordinate. It is zero-filled when below 0 or at or beyond `height`/`width`. It is truncated to pick the lower index, and it is weighted linearly with the next index, except at the last index, where only the lower sample times `weight` is used. Nothing is added to a base index, so the value is a position, not a shift. The name `shift` suggests a displacement. A reader could reasonably think the code has a bug because it never adds the value to `row` or `col`.

I'm renaming the local to `position` in both loops and updating the comment that says "shift 2.6 gives 0.4 of index 2 plus 0.6 of index 3" to say "position", rewrapping it so it stays within the line width. I considered adding a helper to share the interpolation between the two loops. That would change structure and possibly inlining in the unsafe pointer code, so I'm limiting this to the rename. The arithmetic, the comparisons against `height`, `height - 1`, `width` and `width - 1`, the indexing with `width + column` and `rowStart`, and the pointer writes all stay exactly as they are.

The variable is local to each loop, so nothing else in the file or project should need to change. A quick search for other `shift` locals nearby in Module1 with the same meaning is still worth doing for consistency. No behaviour changes, so existing tests of the resampling output should pass unchanged. If coverage is thin, a test with a fractional position such as 2.6 checking the 0.4/0.6 blend, plus out-of-range positions giving 0, would pin the behaviour down.